The admin tool hardcodes the product's folder prefix "MicrPOS_" when it locates the label-print executable. It also checks the terminal-list response code against a bare 0. Deployments under another server name cannot find the label printer. The prefix should follow the configured WCF server name, and success checks should use the shared result code.

Right now the label-print launcher builds its path from the literal "MicrPOS_", then the WCF port, then "\LabelPrint\issLabelPrintPOS.exe", all under Application.StartupPath. If the product is deployed or rebranded under a different server name, the folder is named differently, File.Exists fails, and the user hits the not-found branch. AdminContext.WcfServerName already holds the server name, so I build the prefix from it, and the port-based suffix stays the same. I need to confirm it is populated before this code runs and that it matches the folder's spelling exactly. The nearby comment also still quotes "MicrPOS_8080" and probably needs a wording tweak.

In the same pass, the terminal-list parsing compares item.Code to 0, and I switch it to Codes.SUCCESS for consistency. That only preserves behaviour if Codes.SUCCESS equals 0, which I should check. The service-setup code is getting the same treatment, so the firewall rule name comes from AppName instead of a fixed Chinese product string. A test should set a non-default server name and assert the resolved label-print path uses it.